Event subscriptions like the "Theme_Changed" listener in BackgroundController are keyed by raw string literals copied across many scripts. A typo silently breaks the wiring with no compiler warning. We want these names defined once and checked at compile time, so listeners and dispatchers cannot drift apart.

BackgroundController subscribes OnChangedTheme to EventDispacher<int> under the literal "Theme_Changed" in its start-up method and removes it in OnDestroy with the same literal. Nothing ties those two strings to each other or to whoever dispatches the event. A one-letter mismatch would leave the background never reacting to theme changes, or leave a stale listener after destruction, and nothing would flag it. The same pattern repeats in many other scripts: GradientController, BoardItemSlotView, Bug, SpecialTreeViewManager, and more.

I am moving every event name into one shared EventName definition and referencing its members, for example EventName.Theme_Changed, instead of literals. That keeps the existing AddListener and RemoveListener calls and only changes the key argument. I need to check how EventDispacher keys its listeners, because the members must resolve to the same keys the dispatchers use. Every listener and dispatcher of an event has to be converted together. Spellings like On_Start_Plant_Waitting should be kept as they are. A useful test dispatches Theme_Changed and checks that OnChangedTheme runs, then checks it no longer fires after OnDestroy.